Two local variable names in this evaluation module are misleading. In the certificate check, the flag named `within2Work` actually comes from `Instance.DbIs2Show`. The same method also reads the unrelated `Instance.Within2work` setting, so a reader can easily mix the two up when following how the test environment, the fixed certificate name and the supervision settings are chosen. In the form submission code, the missing-fields accumulator carries an unclear `oeps` prefix. Both should be renamed so they say what they hold, with no change in behaviour.

In the certificate-check method, the local `within2Work` is set from `this.Instance.DbIs2Show == 1`. It then controls three things. It picks the test environment: the `Environment` parameter with a default of 70 when set, otherwise 0. It swaps in the fixed certificate name and number. It is passed to `KeiUtility.GetKeiSettings` for the supervision ("toezicht") block. A few lines below, `defaultTestEnvironment` defaults from `Instance.Within2work == 1`, which is a different instance property. Having a local called `within2Work` that does not mean `Within2work` is a trap. The comments around it already talk about "inside 2Show" and "outside 2Show", so the name is the only thing out of step.

I'm renaming it to `is2Show`. That matches the source property `DbIs2Show` and the wording of the comments, and it keeps it visibly distinct from `Instance.Within2work`. I considered reading `Instance.DbIs2Show` directly at each use instead of keeping a local. The value is used in three places, though, and a single local keeps the three decisions tied to one evaluation, so a rename is the smaller and clearer step. I'm not touching the `Within2work` line; it is correct as it stands.

In the form-processing method, `oepsMissingfields` collects the keys of mandatory, relevant fields that have no screen data. It joins them with ", " and ends up stored under the `missingfields` key, quoted, or as the literal "null" when empty. I'm renaming it to `missingFields`. This covers the declaration, the reset to `String.Empty`, the append in the loop, and the final `screenData.Set`. The screen-data key `"missingfields"` must stay exactly as it is, because later SQL presumably refers to it. The `Console.WriteLine` trace text "oeps missing" is output rather than an identifier, so I'm leaving it alone to keep this a rename only.

Since the changes are purely local renames inside method bodies, nothing outside this file should need updating. I should still rebuild to confirm there is no clash with another local or member named `missingFields` or `is2Show` in those scopes.

For tests, behaviour should be pinned down rather than names. With `DbIs2Show` at 1, the environment parameter should be honoured, defaulting to 70, and the certificate name and number should be replaced. With `DbIs2Show` at 0, the test environment should be 0 and the stored certificate should be used. The supervision branch should receive the same flag as before. For the form path, a template with several missing mandatory fields should still produce the same comma-separated quoted list under `missingfields`. With no missing fields, it should still store "null".